Payment group totals are inflated when a payment is merged into an existing group as a duplicate. Its amount is added a second time. Separately, selecting a payment sometimes fails to highlight its group, for example when the payment has no Project loaded. Totals should count each payment once, and selection should always find the matching group.

When a payment is merged into an existing group, it is appended to Items only if it isn't a duplicate. TotalPayments, though, always gets the payment's Amount added. A duplicate therefore doubles its contribution to the total. I'll make the addition conditional on isDuplicate, so a duplicate contributes zero. I'm not changing the LastPaymentAmount and LastPayment updates. Because of their ordering comment, LastPaymentAmount must still be computed before LastPayment changes.

SetSelected looks up the group with payment.Project?.Id. Grouping probably keys on ProjectId instead. When the Project navigation isn't populated, or disagrees with ProjectId, the lookup yields null or the wrong group. Using payment.ProjectId matches the grouping key, and I'll update the comment to say so. Tests should check that adding the same payment twice leaves TotalPayments at a single amount. They should also check that SetSelected on a payment with a ProjectId but a null Project selects the right group.